When a save file is refused, either because it is invalid or because its version is too high, the stream opened in GameSettings stays open. A game started later in the same session then fails to write its autosave. Separately, picking a picture does not update the piece count to that picture's aspect until the slider is moved again. Both should behave correctly right away.

LoadGame opens GameSettings.loadingStream with File.OpenRead and keeps it open so the game scene can go on reading it. The two early returns, one for "Invalid save file" and one for "Save version too high!", leave that handle dangling. The file is probably the autosave itself, so a later save to the same path can fail. The tests currently hide this by closing the stream themselves. I'll close it on each failure path, here and in LoadGameButton, which repeats the same checks. The comment should then say the stream is closed when the checks fail. The success path must keep the stream open.

The piece count is computed in PieceCountSelector from the slider and GameSettings.selectedImageDimensions, but only when the slider changes. When a picture is selected, I'll call its OnSliderChanged right after the dimensions are set, so the width and height follow the new aspect immediately. FindObjectOfType assumes the selector exists in the menu scene. That still needs a look.

Tests should check that selecting a landscape picture flips the count to wider than tall with no slider move, and that a game started after a refused save writes its autosave.